The perfect-timing thresholds (0.03, 0.06, 0.09) are hard-coded separately here and in the rocket logic, so tuning them means hunting down every copy and risking drift between the indicator and the actual reward. They should be defined once and shared.

In SuccessIndicator, the tap is judged by the remaining scale. Anything below 0.09f counts as a perfect and extends the streak. Below 0.03f it shows m_textPerfect3, plays perfect03 and shakes the camera. Below 0.06f it shows the second tier. Rocket repeats the same three literals to choose the particle and the pause time. If anyone changes one copy and not the other, the text and sound would disagree with the particle and pause the player actually gets. Other magic numbers elsewhere, such as the pause times, score and force multipliers, and the starting coin amount, have the same problem.

I'll point all of these at a single shared constants class, so SuccessIndicator reads the same tier thresholds that Rocket and its debug Update path use. The values stay the same, and the comparisons stay strictly less-than and in the same order, so behaviour is unchanged. A test should check that a scale of exactly 0.03 falls into tier two and exactly 0.09 is not a perfect, and that the indicator's tier always matches the rocket's tier.